The select-accounts screen in the ClickSwitch direct-deposit flow no longer lines up with the rest of the view models. It calls its base constructor with a cleanup argument the others do not pass. It also hands a separate FunctionalLogger to the save-progress and save-for-later helpers instead of the shared log service. The screen should log and save through the same service as its sibling screens, so that logging stays consistent across the flow.

Right now SelectAccountsViewModel passes isRequiredCleanupStackViewModel: false to its base constructor. Its two save paths, the next step and "save and finish later", pass FunctionalLogger into SaveSwitchProgress and SaveForLater. The sibling ClickSwitch screens and the mixin helpers are being aligned on an ILogService passed as _logService. The percentage-split screen, for example, already passes _logService to SaveForLater and now adds an explicit capture id too. So I'll switch both calls to _logService and keep the existing capture ids, "directDeposit.setReceivingAccount.saveProgress" and "directDeposit.setReceivingAccount.saveForLater". I'll also drop the named constructor argument and call base() plainly.

I still need to confirm the base class defaults give the same behaviour as passing false explicitly, because dropping the argument shouldn't quietly change stack cleanup. I also need to check that _logService is available to this class. A test should confirm that a null result from SaveSwitchProgress still keeps the user on the page, and that both helpers receive the log service with the right capture ids.